The drag-and-drop manager for the call list cannot tell callers which container a drag is over or which call command a drop there should run. Callers need to set and clear the current drop target, hide the drag image's fade state, and ask for the drop command. This should work consistently across the list entries.

Today the manager tracks OverTarget through UpdateOverTarget and has DoDragLeave for when the original cursor leaves a container, but it keeps no notion of which container a drop would actually land on. It also exposes no single way to get the command for a drop. That command lives in commandToPerformOnDrop when chosen from the keyboard, and otherwise comes from GetDragDropCallCommand on the container. I plan to add a DropTarget property with a private setter, changed only through SetDropTarget and ClearDropTarget. Setting it also updates the over-target, so the two are set together. Clearing it goes through HideDragImage, which calls DoDragLeave and nulls OverTarget.

GetCallCommandIndex prefers the keyboard choice whenever it is not CallCmdUnassigned, and it also returns that field when the container is null. That guards against calling GetDragDropCallCommand on null. The contacts drop target gains name-matching wrappers such as DoMouseLeave and GetHasMatches, and callers elsewhere still need a look so they use these. A test should pin down three things: the keyboard command wins over the button under the cursor, a null container returns the stored command, and ClearDropTarget leaves both DropTarget and OverTarget null.